Several source files, including this one, carry "Slip mended:" comments that narrate old bugs and how they were fixed rather than explain the code as it stands. They clutter the code and read like a changelog. They should go, and behaviour must stay exactly the same.

In this file, two such notes sit in the invoice-sending code. One is above the line where `irt` accumulates each line's withholding, computed from `stockSaidaCentral.Total` and `retencao` and rounded by `frmRegistarFaturas.RetornarDuasCasasDecimais`. The other is above `documentDate = Motor.GetDataFEMysql(documentoCentral.Data)` in the receipt payload. Both describe what the code used to do wrong. That history belongs in version control, not beside the statements. I could rewrite them as plain explanations, but the `+=` and the date source already read clearly. Where explanation is really needed, separate comments already give it, such as the withholding note in the other invoice form.

I will delete only the comment lines. The accumulation of `irt` and `taxaWithHolding`, the date passed to `documentDate`, and every other statement stay byte-identical. The same sweep covers the other files that carry these notes: the report buttons, the client search, the POS form designer, the other invoice form, the job cards and the SAF-T export. No test needs to change. The project should still build, and existing checks on the withholding totals and the receipt date should still pass unchanged.